The mobile client cannot yet carry out the full loan-application flow against the backend. Before a loan is requested, the app needs to be able to check whether the loan is possible, apply a promo code in its newer form, and submit the loan itself, including the company code of the pledged ticket. It also needs to process bonus gifts and send a partner's survey answers. Today none of these calls exist on the client side. Also, after covers are loaded, only two of their values are kept, so screens that need the whole cover response cannot get it.

The client service already follows a fixed shape for backend calls. A private instance method builds a RestRequest for a "user/..." route. It fills a Mobile*Request DTO with DeviceId, Token.Value and the Android and Apple push keys from Data, and posts it. A public static wrapper sets tempdata.IsCommonLoad to true, creates a ClientService, awaits the private call, clears the flag, and returns the result. If anything throws, it clears the flag and returns null. ApplyPromo and CheckAuthCodeExists already work this way. The new loan-screen work needs five more endpoints: user/CheckLoan, user/ApplyPromocode2, user/CreateLoan, user/BonusGiftProcess and user/SaveSurveyPartnerReply. None of them exist yet.

I'm following the same pair pattern for each endpoint, not writing one generic helper. Another approach would save code, but the existing methods are all written out by hand. Keeping the same form makes the new calls behave like the rest. They toggle the loading indicator the same way, and on failure they return null the same way, so callers can handle them as they already do. CheckLoan and BonusGiftProcess wrap a typed request DTO inside the mobile envelope. ApplyPromocode2 copies PartnerCode, PartnerCreditRating and Promocode into flat fields. SaveSurveyPartnerReply wraps the SurveyReply. CreateLoan takes its inputs as plain parameters: partner, credit rating, security ids, amount, profit percent, minimum loan, promo code and its description, whether to use bonuses, and the company code. It maps the security ids into MobileLoanItem entries and sets Bukrs from the burks argument. The parameter is spelled "burks" while the field is "Bukrs". That mismatch is odd, but it's harmless, and the wire name is what counts.

On the covers side, the bonus load currently copies only CoverExtra and CoverAll from covers.Result onto tempdata. The new loan screens probably need other fields of the cover response too. So I'll also store the whole result in a new ClientCover property on the data object. That property needs a backing field and OnPropertyChanged so bindings refresh. The two existing fields stay as they are so current bindings keep working.

Callers change alongside this. The loan-conditions page now passes the Bukrs of the active ticket whose SecNumb matches the selected item's TicketSecNumb. Before that, it loads tickets when TicketSet is null. That lookup uses FirstOrDefault and then reads .Bukrs directly. If no active ticket matches, or GetTickets leaves TicketSet null, it will throw a null reference. I'll check how often that can happen. Click handlers now read the item from the ZClickControl's CommandParam rather than the event argument. CheckAuthCodeExists is now called with an explicit null code type. I still need to check that the Mobile*Request DTOs and result types exist with matching property names in the DTO project.

The edge cases mirror the existing methods. Data.Token.Value will throw if Token is null. Inside the wrapper that exception is caught and becomes a null result, so callers must treat null as failure. The new DefaultErrorMessage and ShowPopupMessage helpers are probably meant for that. IsCommonLoad is one shared flag. If two of these calls overlap, the first to finish clears the indicator early. That matches current behaviour, and I'm not changing it here.

Tests should pin down several things. Each wrapper should post to the right route with the device, token and push-key fields filled in. CreateLoan should map the ranls list into Items and set Bukrs. A transport failure should return null and leave IsCommonLoad false. After a bonus load, ClientCover should be the same object as covers.Result, with CoverExtra and CoverAll still set.